The main window's Cadastros menu has no way to open the registration screen for billing notifications (Notificações de Cobrança). Today that menu reaches beneficiaries, boleto configuration, current accounts and automatic payment configuration, but users who need to set up collection notifications cannot get to that screen from the application. Please add an entry to the Cadastros menu labelled "Notificações de Cobrança" that opens the notification registration form in its empty state, the same way the other registration entries open their forms, so the feature can actually be used.

The main form's designer code builds a Cadastros menu, mCadastros, whose drop-down holds mCadBeneficiario, mCadConfiguracaoBoleto, mContaCorrente and configuraçãoPagamentoAutomáticoToolStripMenuItem. Each item gets a Name, a Size of 276 by 22, a Text and a Click handler, and the handlers in the code-behind create a form and call Show. The notification registration form, FormCadNotificacaoCobranca, takes an ETipoChamadaCadastro value, but no menu entry reaches it, so users cannot open it.

I'll add one ToolStripMenuItem named mCadNotificacaoCobranca, following the "m" prefix used by mCadBeneficiario and mCadConfiguracaoBoleto rather than the auto-generated style of the automatic-payment item. I'll put it at the end of the mCadastros drop-down collection, after the automatic-payment item, and give it the same 276 by 22 size so the column stays aligned. Its Text is "Notificações de Cobrança". Designer code needs four matching pieces: the instantiation in InitializeComponent, the entry in the drop-down range, the property block with the Click wiring, and the private field declaration. If any one is missing, the project fails to compile, the form throws while loading, or the item never shows up or does nothing when clicked, so I'll check that all four agree.

The handler, mCadNotificacaoCobranca_Click, belongs in the code-behind. It builds FormCadNotificacaoCobranca with ETipoChamadaCadastro.Vazio and calls Show, non-modal, like the neighbouring handlers. Opening in the empty state fits a menu launch, because no record is selected yet. The form class and enum value have to exist with that constructor; the form probably comes from other files in this same change and still needs a look. Alongside this, a few directory text boxes in other forms stop forcing upper-case input. That is unrelated to the menu, and I'll leave those edits as they are.

Designer files rarely get unit tests, so I'll check by hand: the Cadastros menu lists "Notificações de Cobrança" last, clicking it opens the notification form with empty fields, and clicking it twice opens two separate windows, the same as the other non-modal cadastro entries. A quick reopen in the WinForms designer will confirm the generated code still loads cleanly.